In the simulation code that moves linear axes and the turntable, the local names for the segment's modelling matrix and its element array are unclear. Names like `mkti`, `cuteElements` and `mktiElements` say nothing about what the values hold, and the same concept goes by different names in neighbouring blocks. That makes the matrix handling hard to read and review. These variables should have clear names that say they are the segment's modelling matrix and its elements, used the same way in every block. Behaviour must stay exactly as it is.

Three blocks in the simulation routines read a segment's existing modelling matrix. In the linear-axis block, `segmentKey.ShowModellingMatrix` fills `mkti`. Its elements go into `cuteElements`, element 14 is overwritten with the absolute `currentPosition`, and the matrix is written back with `SetElements` and `SetModellingMatrix`. In the turntable block, `TTsegmentKey` either shows its modelling matrix into `mkti` or falls back to `GetModellingMatrixControl().Show`, and elements 12 to 14 from `mktiElements` become the rotation centre `point`. In the full-turntable block, `TTFullsegmentKey` shows into `mkti` and `cuteElements`. The code then multiplies `matrixKit` by `prevMatrixKit`, sets the result as the modelling matrix, and reads the final elements back into the same array variable.

The names don't describe the data. `mkti` is unclear, `cuteElements` is meaningless, and one concept goes by two array names across the blocks. The comments already speak of "the existing matrix" and of turntable translation, so the code would read better if the names matched them. I'll use `modellingMatrix` for the `MatrixKit` and `modellingElements` for its `float[]` in all three places.

I'm renaming only and not restructuring. The code invites cleanup: the unused `ShowElements(out float[] _)` call, the `elements` array that is built but never used, the `new MatrixKit()` that is overwritten by an `out`, and `cuteElements` being filled and then discarded in the full-turntable block. Changing any of those risks altering behaviour, so it belongs in a separate change. Here I keep every call, argument and element index (12, 13, 14) exactly as they are.

I need to check scope collisions. Each declaration sits in its own block, and the out-variable declarations are scoped to their enclosing statement blocks. Reusing `modellingMatrix` in the three blocks is therefore as legal as reusing `mkti` was. `modellingElements` is new wherever it appears, and it does not clash with `elements` or `rotationElements`. In the turntable block the variable is declared first, passed as `out` twice and then used for `ShowElements`, so all four occurrences there must be renamed together. The final `finalMatrix.ShowElements(out modellingElements)` has to pick up the new name, or it will no longer compile. Nothing outside these methods refers to the locals, so no other file needs touching.

Since this is a pure rename, the existing behaviour is what a test should pin down. After a linear move, only the Z translation (element 14) of the segment matrix changes, and rotation and X/Y stay the same. The turntable centre point equals elements 12 to 14 of the turntable segment's matrix, including when the fallback through the modelling matrix control is used. A full-turntable rotation sets the product matrix and returns `MP_TASK_SUCCESS`. A clean build plus these checks before and after the rename should show identical results.